Picking a room in the server browser starts the join and turns on the tutorial overlay even when the connection's ping is high. Slow rooms should be refused exactly the way full rooms are: the player stays in the menu and no tutorial appears.

In Loading, each case of the room switch joins when the room count is below 8 and the room's max is above 0. If so, it turns on Tutorial. Latency never enters the check, so a room with ping well above 200 is treated like a healthy one. The fix belongs in that guard. Each case gets a ping bound, strictly under 200, next to the count checks. France rooms use Internet.pingFrance and the Bresil room uses Internet.pingBresil. Refusing slow rooms early keeps them on the same refusal path as full ones, so nothing new is needed to undo a half-started join.

I'll widen the existing full-room test instead of writing a separate one. After the full-room check, it stops the fake server, sets pingFrance to 250, clicks Server2, and asserts that the level stays MenuServer and that no Tutorial object exists. It then restarts the server so later tests are unaffected. Separately, positionText deactivates its object on every frame because the if has no braces; it should hide only once deleteAfter has passed.